The data access layer has several methods that put a result into a local variable only to return it on the next line. One also stores the result of ExecuteNonQuery in a variable that is never read. This clutter makes the code harder to read and triggers unused-variable warnings. The methods should return results directly and behave exactly as before.

Right now the reader-returning method around the CommandTimeout setup calls ExecuteReader with CommandBehavior.CloseConnection, saves the result in dataReader, and then returns dataReader. ExecSprocReader follows the same pattern. The sproc non-query method saves cmd.ExecuteNonQuery() into an object called retVal and never reads it. None of these locals does anything. The retVal one is the worst of them, because it suggests the affected-row count matters when it does not. I will return the ExecuteReader call directly and call ExecuteNonQuery as a plain statement.

Behaviour has to stay the same. CloseConnection still passes through unchanged. The non-query method still closes the connection only when cmd.Transaction is null, and it still returns cmd so that callers can read output parameters. I am leaving the explanatory comments in place. The same cleanup fits a few sibling spots: the EF CreateCommand, the ObjectStateManager tracking check, and the role-by-description lookup. Existing tests that read output parameters and consume readers should pass without any change.